Customer existence checks against Xero miss contacts that have no PO box address. The list of existing account refs is built only from the address walk, so those customers look absent and can be created again as duplicates. Every contact's account ref should count, with or without an address, and CustomerExists should make use of the account refs its caller already passes in.

The paged account-ref listing walks GetContactAddresses_Yield with XeroBusinessAddress and collects each CustomerRef. The comment there admits the flaw: a contact with no PO box address never reaches that walk, so its account ref never gets listed. Separately, CustomerExists accepts existingAccountRefs but throws it away and calls ContactExists with only the ref. I plan to page through Api.Contacts directly, passing the same includeArchived and pageNo, and take contact.AccountNumber. That ties the list to contacts rather than addresses, instead of widening the address filter. I also need to pass existingAccountRefs through to ContactExists. I still need to check that the matching overload exists and uses the list. AccountNumber may be null or empty on some contacts, so callers should cope with that.

Tests should cover a contact with no address, which must now appear in the list, and archived contacts, which should appear only when includeArchived is set. A test should also check that CustomerExists uses the refs it is given.